The Copy, Cut and Paste items on the text context menu don't work on the poem box. Copy acts on a throwaway text box, so nothing reaches the clipboard. Cut and Paste cast the clicked menu item to a TextBox and throw. The menu also doesn't appear on a right-click in the poem box. Users need these basic editing actions when entering poems.

Right now the copy handler builds a new TextBox, which has no selection, so SelectionLength is zero and nothing is copied. The paste handler and tToolStripMenuItem_Click both cast sender to TextBox. But sender is the ToolStripMenuItem, so the cast throws an InvalidCastException. The existing comment in the paste handler already notes this. Also, txtPoem doesn't get mnuText as its ContextMenuStrip in the designer code, so the menu is probably not reachable from the poem box at all.

One fix would be to resolve the target through the menu's SourceControl. Since mnuText only serves txtPoem, I'll point all three handlers straight at txtPoem. That's simpler and can't fail on the cast. I'll wire txtPoem.ContextMenuStrip to mnuText and set ContextMenu to null so the old-style menu doesn't take precedence. Copy and Cut keep their SelectionLength > 0 guard, and Paste keeps its Clipboard.ContainsText() check. A test should set text, select ranges, and click each menu item through the strip. It should check that the clipboard contents after copy and cut are right, that cut removes the selected text, and that paste inserts at the caret.